In the advanced print forms, the "save changes?" prompt on tab change and the "leave this form?" prompt on closing all call MsgBox.ShowMessage. Each form passes a different first argument, such as MsgNbr.YesNo, MainType.none, MsgBoxType.Question or MsgBox.Type.Question. These names probably do not all resolve against the current MsgBox API, and they make the forms hard to keep consistent. All these prompts should call MsgBox.ShowMessage the same way, with the value one form already passes. The wording, buttons, icons and Yes/No behaviour of the prompts must stay exactly as they are.

In this form, the Selecting handler of tabControl1 checks myTableChenged and that the tab is not "tabPage_Default". It then clears the flag and asks whether the changes should be saved, calling SavemyTable on Yes. The closing path first asks whether the user wants to leave the form. After Yes, it asks whether to save, then calls SavemyTable and returns. Every one of these calls passes MsgNbr.YesNo as the first argument of MsgBox.ShowMessage. The sibling forms pass MainType.none, MsgBoxType.Question, MsgBox.Type.Question or 0 in the same place.

That first argument seems to carry no meaning of its own. Every call already passes MessageBoxButtons.YesNo, MessageBoxIcon.Question, the default button and the RTL options explicitly. One form already passes a plain 0 there, through the fully qualified Telbelor.Utilities.MsgBox. That makes 0 the established value. I would rather align everything on it than bring in or revive an enum whose current existence and meaning still need checking. MsgNbr and the other names are unclear to me, and I don't want to depend on them. I'll also use the unqualified MsgBox name in that other form, so every form reads the same.

Nothing else in these call sites should move. The Persian message texts, the "بله"/"خیر" button captions and the empty extra caption all stay as they are. So do the comparison against DialogResult.Yes and the order of the two closing prompts. Clearing myTableChenged before asking also stays, so that answering No does not bring the prompt back on the next tab change. The same edit goes into every AdvancedPrintForm variant, including ones I haven't opened yet. I should search for any remaining ShowMessage calls that use one of these enum-style first arguments.

A test should check that each form compiles and that the prompts still behave the same. Switching away from a changed non-default tab asks once, and saves only on Yes. Closing with unsaved changes asks to leave first: No cancels, and Yes goes on to the save question.